The updater code has several misspelled identifiers. The most visible is the public static method for reading the running version, `GetCurentVersion`, which callers in the settings code and the tests have to type misspelled. Other examples include `serialNumer`, `bytesWitten` and `FillAvailbleLanguageList`. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

`GetCurentVersion(appVersion, startupPath)` starts from the passed app version and, per the test, overrides it with a dotted form read from `v.txt` when that file is well formed. It is public and called from four places: `CheckForUpdates`, the `PlaceOrder` and `GetPrice` calls in the settings code, and the version test. So renaming it to `GetCurrentVersion` means changing every call site together. I'll keep the signature and logic exactly as they are. While I'm in the updater I'll also fix `serialNumer` in the field, constructor, `CheckForNewVersion` and `CheckForUpdates`, fix `bytesWitten` and `totalWittenBytes`, and rename `ChecksShop` to `IsSimpleShopRunning` so the loop that asks the user to close the program reads clearly.

Small tidy-ups come along: dropping the unused `ex` from an empty catch, `foundLang == true` becoming `foundLang`, and `ss` becoming `languageCode` in the language filter. None of these changes behaviour. The test only needs the new method name. Its cases should stay as they are: no file, a six-digit value, a seven-digit value with a `#SQL` suffix, a value that is too short, and non-digits. That way it still pins down that the version parsing is unchanged. Any other callers of the old name probably still need a search across the project.